The order board tests do not exercise the board screen (frmTop). The list test copies the screen's filter query and runs it itself. The cancel test calls the point and sales deletion routines one by one. If the screen's own code drifts from these copies, the tests still pass. The order detail pane is not tested at all. The tests should go through the screen the way a user does: rebuild the list, read a row's status, select an order to see its details, and press the cancel button and answer its confirmation.

At present the list test builds the same select that frmTop.Re_View uses, joining Sales to Cust where Status > 0 or GetEiTimeSQL(). It reads the result into a list of day-plus-key strings and checks what is in it. The cancel test sets up an order with a Kake row and points. It then calls Point_Wari_Clear, Point_Del, SalesData.DelData and SalesDel in the order btnDel_Click is believed to use after "はい", and counts rows. Both tests check a copy of the logic, not the screen. If Re_View's condition changes, or btnDel_Click stops calling one of those routines, nothing fails. The detail pane that shows when a row is picked has no test.

I want one small private helper that does what a user looking at the board does. It calls Forms.frmTop.Re_View, walks dgvMain, and finds the row whose first cell equals the order's date formatted as yyyyMMdd followed by the key. It returns that row's status cell, which I take from column 3. It returns Nothing when no such row exists, so "not listed" becomes a plain null assertion. An optional flag sets CurrentCell on that row, which probably drives DetailView through the selection change. Because the helper rebuilds the list on every call, it can be called again after a cancel to see whether the row is gone.

The list test then states expectations in the terms the user sees. Order 931 is two days old with status 1 and should read "1:受付-掛売". Today's 932 with status 0 should read "4:完了-掛売". The two-day-old 933 with status 0 should not appear. This pins the Re_View filter and the status text together, which the copied SQL never did.

A new detail test adds order 937 with status 2 for today and picks its row. It then checks the pane. lsvOrder should list "弁当" and then "ポイント割引". lblTotal should read "\995", lblName "板橋", and lblTel "0311110931". These figures come from what AddOrder and the fixture customer put in, and I need to confirm that AddOrder produces exactly those items.

For cancel, I pick row 936 and press btnDel through the existing Answer helper, which also serves the phone order tests. I assert that the confirmation text contains "「板橋」様の注文を取り消しますか？", so the prompt names the right customer. Then the order should be gone from the board, the Kake row should be deleted, and the customer's points should end at 45 (50 + 5 used − 10 earned). The sales row count is replaced by the board check. The where clause for Kake should build the day from Now rather than SalesData.Day, because after the form has run, SalesData may hold whatever the form last loaded. The shop flags S_Point_Back and S_En_back stay set as before.

There are edge cases. The row key compares the date format and the Short key as strings, so the key must not be padded in the grid; Re_View's key column still needs a check. A modal confirmation would block the UI thread without Answer, so every cancel path must go through it. The class summary should say that the tests now cover the list, the detail view, progress input and cancellation.